Setting up the M134 auto-compare table fails in three ways. A CompareCount of zero crashes with an IndexOutOfRangeException. In descending mode, a negative CompareInterval makes the positions step upward. The table is sent to the wrong target because it is addressed by axis number, not by the module's IP. Compare setup should run without crashing, step in the intended direction, and reach the correct module.

Right now the code allocates table with CompareCount entries and writes table[0] = StartPosition unconditionally. A count of zero gives an empty array, so that write throws. I want to guard only the start entry with a CompareCount > 0 check. The loop from 1 already does nothing for small counts, and the driver should still get the zero count rather than have the method return early. In mode 0 the code computes StartPosition minus CompareInterval times i, so a negative interval climbs instead of falling. Using Math.Abs on the interval keeps that branch descending whatever sign the caller passes. I leave the other branch alone.

The _m134_set_auto_compare_table call passes AxisNo, but the other compare calls address the module by m_IP, so this call should pass m_IP too. The sibling M134 routine needs the same fixes, and the M114 routine needs the m_IP fix. Tests should check that a zero count produces no exception, that start 1000 with interval -100 in mode 0 gives 900, 800 and so on, and that the table call receives m_IP.